In the command-help formatting code, the helper that computes the widest long and short command names takes parameters named only `num1` and `num2`. Readers cannot tell which is which without tracing every caller. The parameters should have descriptive names, with no change in behaviour.

`GetMaxCommandLengths` walks the list of `CommandWithName`. It raises the first ref argument to the longest `LongCommandName` length and the second to the longest `ShortCommandName` length. Then it widens the second again, if needed, to fit the localized `ShortName` header string from `CmLocalization`. The names `num1` and `num2` hide all of that. Because both are ref parameters of the same type, a caller passing them in the wrong order would still compile, and nothing in the signature would flag it.

I'll rename them to `maxLongName` and `maxShortName` and change nothing else. The comparisons stay strict greater-than, and the order and the header adjustment also stay the same. Parameter names are not part of the call syntax for positional ref arguments, so callers probably need no edits. I'll still check that none use named arguments. No new test is needed. Any existing help-output test should keep producing identical column widths.